The three ways of placing reference notes during import go by names that do not describe what they do, and each importer uses its own set. In this importer, the mode that collects notes and writes them all after the last line is called "at the start". Anyone choosing or reviewing a setting has to read the code to learn where the notes land. I want one consistent set of names, shared by every importer, that plainly says where each document's note ends up. Each mode's placement must stay exactly as it is now.

In this importer, `posizioneNoteRiferimento` selects one of three behaviours. `AlleSteseInizio` calls `MemorizzaCommento` for the first document and again on each document change, then writes every stored note once via `RegistraCommenti` after the loop. In effect, all notes go at the bottom. `AlleSteseFine` calls `InserisciCommento` straight away for the first document and at each change, so each note sits before that document's lines. `InQualsiasiPunto` holds the current document's data and writes the held note when the next document begins, and once more after the loop. So each note follows its own document's lines. The names either contradict this or say nothing, and the other importers use different labels for the same three behaviours, such as `Documento`/`Intestazione`/`CambiaDocumento` or the `Riga...`/`DocumentoDestinazione` set.

I'll rename the members after where the note lands: `InFondo` for the collect-then-register mode, `RigheInizio` for insert-immediately, and `RigheFine` for insert-on-change. Every case body stays the same; only the labels move. That keeps the fix free of behaviour changes. The enum definition and every importer switching on it must move together, or the build breaks. Adding aliases instead would leave the confusion in place. The comment near the final switch still says `InQualsiasiPunto` and should be updated too.

If the setting is saved as a name or an integer anywhere, the rename could change how old values load. That needs a check before I finish. None of these switches has a default, so a value that matches no case still produces no note. A test should import two documents under each mode and pin down where the note rows fall: all at the end, each before its document's lines, or each after its document's lines including the last.